When Windows cannot sign the user in to the TaskPier service at all, the license screen fails with an unhandled system error. Instead, it should clear its state and show the same "not signed in" wording the service uses for its own 401, rather than crashing or misreporting.

Today the adapter's refresh and its action path only handle the case where the service cannot be reached. Refresh clears `_snapshot` and sets `_unreachable` to the "is it running?" text. The action path re-runs `UpdateAsync` and returns false with the "Could not reach the TaskPier service" text followed by the exception message. There is a second failure mode: the handler's Negotiate step fails before any HTTP answer arrives and throws a `System.ComponentModel.Win32Exception`. Neither catch handles it, so it escapes the adapter. Calling this "unreachable" would be wrong, because the service is up and the user simply isn't authenticated.

I'm adding a separate catch in both places. Refresh clears the snapshot and sets `_unreachable` to `ServiceClient.NotSignedIn`. The action path calls `UpdateAsync` and returns that same text. `ServiceClient` needs the same catch in both send methods, and `NotSignedIn` should be built through `ErrorText` for a 401, so the UI reads the same whether the service or Windows refuses. A test should make the handler throw `Win32Exception` and assert both adapter paths yield that exact text.